In LTTextSlideIn, the private field that stores the offset from the start position to the destination is named `different`. That is an adjective and misleads readers about what it holds. It should have a clear noun name, with slide-in behaviour left unchanged.

The class keeps a private Vector3 named `different`. It is assigned `destPos - oriPos` in two setup paths: one starts at `startSpeed`, the other at `maxSpeed`. Both then reset `transform.localPosition` to `oriPos`. The value is the displacement the text travels, so "different" reads like a typo or a boolean-ish adjective rather than a vector. I'm renaming it to `difference` because that is the closest fix and keeps the meaning of "destination minus origin." A more descriptive name like "offset" or "travel" is possible, but the minimal rename is easier to review.

Because the field is private and Unity doesn't serialize private fields without an attribute, no scene or prefab data should depend on the old name. The field is not read anywhere else in the file, so the declaration and the two assignments are the only places to update for the class to compile. Behaviour must stay identical, so no new test is needed. A quick play of both slide modes should confirm the motion is unchanged.